Media checks across the operate and data-controller code compare MediaID or SE against bare integers: 1, 2, 3 and 15. A reader has to know, or guess from a comment, that 1 is Baidu and 15 is Sm. The same numbers are repeated in many branches that set device preference, bid preference, Device and ADPlatformOS. Each comparison should state which search engine it means by name, and behaviour must stay exactly the same. That makes the media-specific rules readable and harder to get wrong when someone edits them.

In this file, creative and unit creation compare data.MediaID with literal numbers. When it equals 1, SetDevicePreference is called on the looked-up or existing plan, a new plan gets Device 3 instead of 0, and BidPrefer is set from DefaultSettings.bidPrefer. When it equals 15, the unit gets ADPlatformOS from DefaultSettings.adPlatForm_sm. The comments speak of "media 1" and "media 15". The account-filtering code carries comments saying SE 1 means Baidu, so 1 is Baidu. 15 is the Sm platform, matching adPlatForm_sm.

I'm replacing each literal with a cast of the named media value, (int)MediaType.Baidu or (int)MediaType.Sm. I cast instead of retyping MediaID because MediaID and SE are probably plain ints fed by data rows and DefaultSettings.GetDefaultMaxPrice(int). Changing their type would spread much further than this cleanup. The enum's numeric values must match the old literals exactly: Baidu is 1, Google is 2, Sogou is 3 and Sm is 15. Otherwise branches silently flip. I still need to confirm those values where MediaType is defined.

For consistency, the same substitution should happen everywhere these numbers mean a search engine. That covers the other operate files, the keyword validation with Google as 2, the SEMTool account filters on SE, and the AccSetting column swap. I must leave unrelated 1s alone, such as ChannelId == 1 and Device values 3 and 0. A test should pin down that a Baidu row still yields Device 3 and BidPrefer set, an Sm row gets ADPlatformOS, and any other media gets Device 0 with neither.